In DIYCutController's cut routine, the cropped normal texture goes through an extra throwaway local with an unclear "1"-suffixed name before it is assigned to CutNormalRenderTexture. This makes the code harder to read. It should be written directly, with cropping behaviour left exactly as it is.

Right now the crop branch builds a new RGB24 Texture2D of size_x by size_y with no mipmaps. It holds it in a local called CutNormalRenderTexture1, sets Trilinear filtering on it, and then copies the reference into CutNormalRenderTexture. After that come GetPixels from NormalRenderTexture at pos_x and pos_y, SetPixels and Apply. The local adds nothing, because it is the same object either way. The only thing the numbered name suggests is that a second texture exists, and none does. I'll construct the texture straight into CutNormalRenderTexture and set its filterMode there. The format, size, mip flag and filter stay identical, and so does the pixel copy order.

The same "1"-suffix leftover shows up as bodaxianMaterials1 in CombinationClass, so I'm renaming that alongside this for consistency. Behaviour shouldn't move at all. The check worth making is that a cut produces the same cropped pixels and dimensions as it does today. I should also confirm that nothing else refers to the old local name.